The error-reporting calls in the client-schema cleanup routines (dropping a client field, index, table, relation or query) still pass the old, inconsistently named members of the command-line and end-program flag enums. Across the data-access code these flags are spelled many ways for the same yes/no idea, which makes calls hard to read and easy to get wrong. The enums are being normalised to plain yes/no members, so these five routines must be brought in line. They must keep reporting errors exactly as they do now, and the project must build again.

Each of the five cleanup methods, SupprFieldClient, SupprIndexClient, SupprTableClient, SupprRelationClient and SupprQueryClient, ends in a catch block. The block builds a message from the client base name and the object being dropped, then hands the exception to ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException. Besides the exception, method name and message, each call passes an EnumWithArgLineCmde value and an EnumEndPrgException value. Right now those values are spelled WithoutArgLineCmde, WithArgLineCmde and EndPrgException. Other callers use WithArgLineCmdeNO, mjLineCmde, Ok, endprgfalse, AffDialogExceptionYES and affDialogYes for what are plainly the same two-state choices.

The need is consistency. The enums are moving to simple Yes/No members so that a reader of any call site can tell at a glance whether the command line is included and whether the program ends. Once the old member names go, these calls no longer compile. So this is a rename at the call sites, not a change in behaviour.

The one thing I must get right is mapping each old value to the new member with the same meaning. WithoutArgLineCmde becomes No and EndPrgException becomes Yes. SupprIndexClient is the odd one out: it passes WithArgLineCmde while its four siblings pass WithoutArgLineCmde, so it maps to Yes. It is tempting to "tidy" that into No to match the others. I won't. Whether the index routine should include the command line is a separate question, and folding a behaviour change into a mechanical rename would hide it. The same care applies elsewhere in the rename. Ok and mjLineCmde probably mean "with command line", and endprgfalse clearly means No. For those I map by meaning, not by position in the old enum, because I can't rely on the underlying integer values staying the same. The other files also rename the log-file enum member from Yes to LocalBaseErreursLog. That enum isn't used in these five calls, so nothing here depends on it.

A different approach would keep the old names as obsolete aliases pointing at the new members. That would let this file compile untouched. But it preserves the clutter the rename is meant to remove, and the other call sites are being updated directly anyway, so I update these too. The message strings, the method names passed as the second argument, and the absence of a dialog-display argument in these five calls all stay as they are. Any other uses of these enums elsewhere in the project still need a search so none is left on an old name.

For verification, the project must build with no reference to the old member names remaining. Beyond that, a test should pin down that each routine still passes the same effective flags. In particular, SupprIndexClient should still ask for the command-line variant, the other four should not, and all five should still request program end. Asserting on the flags received by a stubbed error reporter would catch a wrong mapping, which a compile check alone would not.